The lesson screen can crash when a lesson is requested before the lesson list has been loaded, since the list is still empty at that point. Also, when a lesson's YouTube video thumbnail appears, the loading skeleton stays on screen over it. Lessons should load reliably, and the skeleton should disappear once the video preview shows.

Right now getLesson(int position) simply indexes into the lessons field. If a fragment calls it before the activity has filled that array, which probably happens during recreation or when fragment setup runs early, lessons is null and the call throws. The lesson data arrives as JSON in the "lesson" intent extra. So rather than reordering the activity's lifecycle, I make getLesson fill the field on first use: parse with JArray.Parse and convert with ToObject<Models.Lesson[]>(), the same way the field is presumably filled elsewhere. This still depends on the extra being present. An out-of-range position still throws, as it does today.

In the video branch, the code wires a click handler that opens the YouTube URL and then loads the hqdefault thumbnail into imageYoutube with Glide. The skeleton view (Resource.Id.skeleton) is never hidden there. I set its visibility to Gone just before the Glide call. Other lesson types should be checked for the same issue. A test should call getLesson while lessons is still null and confirm the right lesson comes back, and should check that the skeleton is Gone after a video lesson renders.